Login and reconnect code sets error codes as bare negative integers such as -11, -12 and -13, and these must be kept in sync with the LoginError enum by hand. The codes should come from the enum's named values, so the meaning is readable and the numbers cannot drift.

In this module, when the login error is LoginError.NetworkKilled, the code stores -12 in Error.Value while a recovery attempt is under way and _reconnectattempt is still below TotalReconnectAttempt. Otherwise it stores -13 and plays the "GameNetworkError:Failed" animation. Each reconnect start increments _reconnectattempt and stores -11. Other magic numbers are spread across other files, such as the null-response fallback and the Facebook and Apple login paths. Those places already describe -13 as the failure case, so the enum members they stand for are probably NetworkKilled, WebserverError and GameserverDc.

I am replacing each literal with a cast of the matching LoginError member, not adding a separate constants table, because the enum already exists and other code converts ErrorCode to it. Behaviour must not change. Before I rely on the casts I need to confirm that GameserverDc is -11, NetworkKilled is -12 and WebserverError is -13. A test should pin the stored values for the in-progress branch, the exhausted branch and a reconnect start.